The data-model types this print routine relies on (the view, the print-line record type and the working-table definition) no longer live in MelvoNia.Model. They now sit in the LannoDex namespace. The shared program interfaces now sit under EMat.AllPrograms. The file still points at the old locations, so it no longer builds against the reorganised assemblies, and the report cannot run. The file's references need to resolve against the new homes. The report's behaviour must stay exactly as it is: the header line, the sort caption and the switching of the working table.

Right now this task class declares its fields with MelvoNia.Model types. That covers the view link viewMagicMelletecAnalLink5 and the print-line record data_v_Linia_OPER, along with the v_Linia_OPER property that exposes it. It also calls static SetSource and ResetSource on MelvoNia.Model.TableROB_Wyb_konta_WR. The operator-name header procedure is typed as MelvoNia.AllPrograms.IiNazwa_operatora_w_nagl_PROC and is obtained through ClassRepository.Repository.Provide. The model classes and the program interfaces have moved. Model types now live directly in LannoDex, and the program interfaces live in EMat.AllPrograms. Every one of these references is therefore broken.

The fix is a straight requalification of each reference. I considered adding using directives and dropping the prefixes. This file writes every type fully qualified throughout, though, and it sits inside namespace MelvoNia.Slownik_analityk_WYDRUK. Partial names such as Model.X or AllPrograms.X resolve relative to the enclosing MelvoNia namespace. Leaving them half-qualified would keep quietly binding to the wrong place, or fail to bind at all. Full names like LannoDex.DataLinia_wydruku and EMat.AllPrograms.IiNazwa_operatora_w_nagl_PROC remove that ambiguity. They also match what the sibling file for the same report is getting. That file currently writes Model.ViewMagicSlowKth and AllPrograms.IiCentr and is moving to the LannoDex and EMat.AllPrograms forms. I am keeping the namespace of this class itself as MelvoNia.Slownik_analityk_WYDRUK, because only the referenced types have moved.

The Provide call needs care, because its generic argument must match the new interface exactly. If the field type and the Provide type argument diverged, the assignment would not compile. Worse, the repository could be looking up a different key than the one under which the implementation is registered. I change both the field and the Provide call together. Run is given v_Linia_OPER.Linia_wydruku, and the result is then copied back from RET_Linia.Linia_wydruku. That means RET_Linia only needs a Linia_wydruku member assignable to v_Linia_OPER.Linia_wydruku; the copy is field by field, so RET_Linia's type need not be LannoDex.DataLinia_wydruku itself. Whether the interface's return type actually moved with it still needs a check in the interface declaration.

The static table source matters too. InitDatabaseNames points TableROB_Wyb_konta_WR at the trimmed parent.v_Plik_KONT.Pelny_plik, and the teardown path clears it with ResetSource after the control leaves FormStack. Both calls have to target the same relocated type. If one call used an old alias and the other the new type, the reset could hit a different class and leave the shared definition pointing at the working file. I move both calls to LannoDex.TableROB_Wyb_konta_WR. I am not changing the ordering or adding exception handling around this, since the goal is only the relocation.

Other parts of the report need the same treatment, and I still need to look at them. That includes the sibling report class with its IiCentr, IiNaglowek_wydruku_WYDRUK, IiTN_decyzja and IiPrzerwanie_wydruku_WYDRUK links, and the other tasks in this namespace, such as SPRW_KONTA_2 and the Upr_INNY pieces. Project references also need to include the assemblies that carry LannoDex and EMat. Searching the project for leftover "Model." and "AllPrograms." prefixes inside MelvoNia namespaces is the quickest way to catch stragglers.

A test should first confirm that the report builds. It should then run the print with each parent.v_nr_indeks value that has a case ("2", "3", "4") and check that the expected sort caption appears. It should check that the operator header line comes back from the header procedure into v_Linia_OPER. Finally, after the run it should check that TableROB_Wyb_konta_WR is back at its default source.